`TransferActivityReference` in `FM.UI` still names its base class, and the element type of its list constructor's `ids` parameter, from the `BRARARIO.Interop` namespace. The `InteropReference` type these wrappers are meant to use is now addressed as `SI.Interop.InteropReference`. Until this class follows, it disagrees with the other reference wrappers that are moving. Callers also cannot pass it wherever an `SI.Interop.InteropReference`, or a list of its `Pair` values, is expected. The class should derive from and accept the `SI.Interop` types, and its behaviour should stay the same.

Right now `TransferActivityReference` inherits from `global::BRARARIO.Interop.InteropReference`. Its second constructor takes an `Il2CppSystem.Collections.Generic.List` of `global::BRARARIO.Interop.InteropReference.Pair`. Sibling wrappers such as `PlayerReportReference` and `PreviousStageTeamLinkReference` are moving to `SI.Interop.InteropReference`, and so is `StageNameReference`'s list constructor. Properties like `SetNicknameEvent.Target` and `SetPieceRoutineOptionEventContext.m_targetReference` are moving too, and they now fetch wrappers typed as `SI.Interop.InteropReference` from the object pool. If this class keeps the old base, it stops matching those types and has to be converted by hand at every boundary.

The fix is to swap the fully qualified namespace, and nothing else. I'm keeping the `global::` prefix, the attributes, the native class-pointer lookup and the invoke body exactly as they are. Only the managed-side type names need to change. A `using` alias or a shim subclass would hide the mismatch without removing it, and the neighbouring files already point straight at `SI.Interop`. The `Pair` nested type moves with its parent, so the constructor parameter has to change together with the base class. Otherwise the two would refer to different outer types.

Other references to `BRARARIO.Interop` elsewhere in the project still need a search. Several `BRARARIO` names, such as `BRARARIO.Core.EventBase` and `BRARARIO.Bindable.Events.EventC…`, appear to stay for now, so I should only touch `Interop` and `Translation` usages. A check should confirm that this class can be assigned to `SI.Interop.InteropReference`. It should also confirm that the list constructor compiles when handed a list of `SI.Interop.InteropReference.Pair`.